The acid type enumeration has been consolidated so that each pool has either a dry acid or a liquid acid. The old member names, including Granular, are gone. Because of this, the test-ideals code that computes the weekly pH-down dose no longer compiles. The same applies to its resets of the chemical unit before conversion. A pool set up with dry acid should still get the dry dose: 20 per 1000 of volume, rounded and cut to a multiple of 10, shown in dry units. Every other pool should get 1.35 times that, shown in liquid units.

In every method of this file that sets up default ideals, the pH-down block branches on m_objPool.AcidType. When the type is PoolAcidType.Granular, it computes (m_iVolume / 1000) * 20 and rounds it with CLng. It then drops the units digit with \ 10 * 10, resets iUnitsType and calls DoseConversionFromSmallestMetricMeasure with ChemicalLiquidOrDry.Dry. Any other acid type takes the Else branch. That branch multiplies the dose by 1.35, applies the same rounding and converts as Liquid. Both branches then build spHUnitsWeeklyReturning from TypeToAbbrevString on whatever unit came back.

The enum no longer offers Granular. The sibling files are moving their own checks to the new names: Dry becomes DryAcid, and both ptLiquid and Sulphuric become LiquidAcid. So the dry test here should become PoolAcidType.DryAcid. This file is already written as "dry versus everything else", so the one comparison is enough. Flipping it to test for LiquidAcid would invert the fallback: any unexpected value would then be dosed as dry instead of liquid. I keep the current shape so behaviour for stray values stays unchanged.

The reset of iUnitsType to ChemicalUnit.NotSet is also failing. That member probably no longer exists on ChemicalUnit, or never had that name. The intent, per the comment, is to start from the zero "not set" value before each conversion. I assign 0 directly. iUnitsType is declared As ChemicalUnit, and an integer-to-enum assignment in VB is narrowing, so this probably relies on Option Strict Off. A sibling file's comment says Option Strict is off there; I still need to confirm the same setting applies to this file. If it doesn't, I need a cast or a real zero-valued member. I also need to check that TypeToAbbrevString and the conversion routine treat 0 the way they treated the old reset value. The comments that still say "NotSet" and "granular branch" describe the zero reset and the dry branch, so their meaning still holds.

The change touches eight identical blocks in this file, across the vinyl, fibreglass and other surface methods. I have to catch all of them, because a single leftover Granular reference fails the build. The dose arithmetic, the 1.35 factor and the Dry/Liquid arguments stay exactly as they are. The other TestIdeals partial files are being updated in step. Beyond those, any remaining references to the retired enum members elsewhere in the project still need a search.

A few edge cases come from the rounding. A volume of 33333 gives 666.66 on the dry side, which CLng makes 667 and the truncation makes 660. On the liquid side, 1.35 × 666.66 gives 899.99, then 900. A volume of 45000 gives 900 dry and 1215 liquid, which truncates to 1210. CLng rounds halves to even, so a raw value ending in .5 can land either way before truncation. I am not changing that behaviour, but a test near such a boundary should expect it.

Tests should pin down the branch selection. A pool with DryAcid must produce the dry figure and a dry-unit abbreviation. A pool with LiquidAcid must produce the 1.35× figure and a liquid-unit abbreviation. These checks belong in each surface method, using at least the 45000 and 33333 volumes. A further check across unit measure types would confirm that resetting iUnitsType to 0 still yields the same abbreviation strings as before.